The home screen lets people sign in only through Google or Facebook. Someone without those accounts, or who prefers not to use them, cannot log in with an e-mail address or create an account. The home screen should offer both an e-mail login and a sign-up path.

In the home view model's constructor, only LoginByGoogleCommand and LoginByFacebookCommand are wired, each going through Run into SocialLogin. The account screens now exist in Zenriria.Core.ViewModels.Account. LoginViewModel handles e-mail and password and sends an unconfirmed device on to confirmation. RegisterViewModel signs a user up and then goes to confirmation. Neither screen is reachable from home yet.

I am adding LoginByEmailCommand and SignUpCommand, which simply navigate to LoginViewModel and RegisterViewModel. They are not wrapped in Run, because nothing happens here but navigation. The API calls and their error handling live in the target screens, where Run is already applied. That means one new using and two commands.

The matching public command properties have to be declared in this class. The home view on each platform, probably, also needs buttons bound to them. A test should check that each command opens the right view model.